Nine yes/no settings on this configuration object in the Beltatra.FACT.VO namespace are typed as text, not as true/false. They are BloquearDespuesHoraLimite, ConexionFACT2FACT, DocumentoEsImpresionEnDestino, DocumentosSubir, ForzarCanalizacionPorCPEnWS, IntegracionCF, ManifiestoConCB, PuenteFueraDePlaza and ReembolsoComisionACobrarCuentaCliente. Every sibling flag (Grabar, Borrar, AnticipoUsar and others) is already a real boolean. These nine should be booleans too, and should default to off. That way the code, the screens and the stored data treat them the same as the other flags, and no caller has to guess which text value means "yes".

Right now the object keeps most of its switches as bool fields that start at false, such as _acuseUsar, _anticipoUsar and _borrar. A handful of switches whose names are plainly on/off questions are string fields that start at string.Empty instead. Their public properties expose string as well. Any consumer that wants to know whether the next-day block after the cut-off hour is on, or whether the FACT-to-FACT connection is active, has to compare text. An empty string is a third state that means neither yes nor no.

Nothing in the names or meaning of these nine settings calls for text. They sit alphabetically among bool flags and read like "Usar" or "Activo" flags, so the string type looks like a leftover, not a design choice. The real fields that carry text, like _horaLimite, _cecosCodigos and _recogidasVehiculoPredeterminadoCod, hold codes or times, and they stay strings. Only the nine flags change.

One alternative would be to keep the string storage and add bool wrapper properties that parse it. I don't want that. It leaves two views of the same state, keeps the empty-string ambiguity alive inside the object, and every setter would need parsing rules. Changing the field type, the constructor default and the property type together is the smaller, honest fix. It also matches how the rest of the class is written. The setters probably follow the same compare-then-OnPropertyChanged pattern as their neighbours, and that works unchanged for bool.

Changing the public property types is a breaking change on purpose. Any code that assigns a string to these properties or compares them to a literal will stop compiling, and that is how I find every consumer. I still need to look at the data layer that fills this object, since the database columns behind these flags are probably character columns. That mapping has to turn the stored value into true or false, and turn null or empty into false, which matches the new default. The save path has to write back whatever representation the column expects. Anything that serializes this object, such as web service contracts or cached copies, needs checking too, because its wire type changes from string to bool. Form bindings to these properties can likely use check boxes now, but any that bind to text editors will have to change.

There is one edge case in the conversion. If existing rows hold anything other than the agreed yes marker, the reader must treat it as false rather than throw. Otherwise one bad row would stop the whole configuration from loading. I also need to keep the constructor defaults at false so a fresh object behaves as "off" for all nine, the same as an empty string probably behaved before when callers tested for a specific yes value.

A test should pin down three things. First, a newly built instance reports false for each of the nine properties. Second, setting each one to true raises PropertyChanged with the matching property name, and setting the same value again behaves like the other bool flags. Third, a round trip through the persistence code maps a stored yes to true and a stored empty, null or unexpected value to false, and writes true back in the form the column expects.